When single-block mode is waiting for the cycle-start button, pressing emergency stop should end the run, just as reset does. After that, nothing should run until the operator presses 《恢复》, and the next run should start clean. This needs to be guaranteed and covered by a test.

The existing test in MainWindowTests covers one case: single-block mode waits after each block, and a reset (reported as "系统复位！") ends the run while moveType.Lnow has already advanced. Emergency stop in the same waiting state has no coverage, and neither does the rule that the machine stays locked afterwards. I want the same scenario to run again with press set to m.Command2, the emergency-stop button. The run should end with "程序紧急停止！" in TextBox2. After stopping the timer, clicking m.Command4 should not start anything. Instead it should put "急停状态，请点击《恢复》《刀具回参考点》。" into TestStart.Boxes.

I am extending the existing test instead of adding a separate one because the timer, the prg setup and the single-block toggle in the Finally block already fit this sequence. Reusing them also checks that an emergency stop behaves correctly right after a reset. The summary comment needs updating to describe the new expectations. If the run code or the Command4 handler does not yet behave this way, it probably needs a look as well.